The presentation-layer and MMS code names ASN.1 universal tags through an MMS-specific enum, even though these are generic BER concepts. The project should use one shared set of universal tag names in the ASN.1 layer. Then the protocol code stops depending on MMS static data, and the tag names follow standard ASN.1 terminology.

This file builds and checks the CPR PPDU as a universal constructed SEQUENCE. It does so by casting `Asn1BerUniversalClassTagNumber.Sequence` to int, both when building the BER wrapper and when calling `BER.CompareIdentifier` on the received identifier. Sibling presentation files use `.Set` and `.ObjIdentifier` in the same way. Some MMS files import `Connection.Protocols.MMS.StaticData`, probably only for that enum, and they cast `Identifier.Class` to byte before comparing. Universal tag numbers belong with the BER code, not with MMS.

I plan to move to a universal-tag enum whose member names follow the standard names, such as `SequenceAndSequenceOf`, `SetAndSetOf` and `ObjectIdentifier`. These members must keep the same numeric values, so the encoded bytes and the identifier comparisons do not change. The MMS callers lose the byte cast and the StaticData import, which probably means a `CompareIdentifier` overload that takes the class enum. I still need to check that overload, and to find any other callers of the old enum. A test should round-trip a CPR PPDU and confirm that the SEQUENCE identifier matches what is encoded today.